The ZIP code entry behavior does nothing today: it attaches to an Entry but never looks at what is typed, so its IsValid never reflects the input. Forms that rely on it cannot flag a malformed ZIP. It should mark the field valid only when the text matches the app's ZIP format.

Right now OnAttachedTo, OnDetachingFrom and OnTextChanged all have empty bodies. Nothing is subscribed to the Entry's TextChanged, so the handler never runs and IsValid stays at whatever it starts with. The fix is to subscribe in OnAttachedTo and unsubscribe in OnDetachingFrom, calling the base methods as well. Then OnTextChanged sets IsValid from a regex match against the shared ZIP pattern in Constants. I am keeping the pattern in Constants rather than writing it inline so the view model's ZIP check can use the same source. The email behavior is getting the same wiring with its own pattern.

One edge case is that NewTextValue can be null. Passing a null input to Regex.IsMatch throws, so I coalesce it to an empty string. Whether empty text counts as valid depends on the pattern, and I still need to look at that pattern. Tests should cover a well-formed ZIP, a malformed one, null and empty text, and check that after detaching, changes to the text no longer update IsValid.